Two problems after a fight. With both portals open, the shop portal sits in the path the player walks to reach the next fight, so walking right to continue ends up in the shop. Also, resuming with Continue from the pause screen leaves the second ultimate disabled for good. The player should reach either portal deliberately and get the ultimate back after resuming.

The shop portal is built at (5, -0.5), on the line the player walks from the arena to the next-fight portal. Walking right therefore hits the shop first. I move it up to (5, 3.3) so the player has to go up on purpose to reach it. The shop test must follow: it checks the new position in the screen text and walks "hoch" for 0.7, then "rechts" for 2 instead of "rechts" for 2.2. A boss test should pin down the other half: walking straight right with both portals open reaches the next fight, and Kaempfe.txt then reads "2".

For the pause screen, the code that opens it sets ult2_disabled and has no timed reset, and Continue only hides the menu. I make Continue clear ult2_disabled on the Player's Verhalten and update the comment to say the flag lasts until the screen closes by Escape or Continue. The Escape path still needs a look to confirm it clears the flag too. In the test I replace the check that the flag stays set with a behavioural one: after some time passes, pressing space shows "Zeit x0.5".